Many list view models repeat the same four-line block for merging a failed row's errors into the shared error dictionary when the key already exists. I want that logic in one shared place so every screen merges errors the same way. Then a fix only needs to be made once.

Today each save loop builds an error key, such as the row Id, "Id: Name", "Name - Id" or a group name. It then calls TryGetValue on the errors dictionary. If the key exists, it concatenates response.Errors onto the existing list. Otherwise it adds a new entry. The keys are not unique per row, because new rows have Id 0, so this merge does matter. The block is copied across VelroRa, OfferSystem, SpeedDials, SalePrices, GarbeVia, ResellerPBXStatus and other view models. Any change to the merge would have to be made in each copy. I will add an AddErrors extension in CommonDTO.Extensions that works on the error dictionary, next to ErrorDTO. Each call site then becomes one call plus a using directive.

The helper has to keep the current behaviour. It combines errors in order, old ones first and then the new ones, and it adds a new entry when the key is missing. A test should check both paths. It should also check that a repeated key such as "0" collects the errors from all failing rows and does not throw.